Parabolic range-skill projectiles fall short: with parabola mode on, the projectile peaks too early and lands before its target distance. The trail shake effects, both the looping yoyo shake while flying and the stop on first hit, also act on the wrong objects, and a destroyed or missing entry can break them. The projectile should follow the arc its height and distance settings describe. The shake should drive the configured shake-trail objects, skipping any that are null.

When parabola mode is on, the code works out an initial vertical speed vy and the time to the top, parabolaTopTime. It then sets gravity to 2 * vy / parabolaTopTime and hands that to correctionRigidGravity. For a body that starts at vy and reaches zero vertical speed at the top, the deceleration is vy / parabolaTopTime. The factor of two doubles the pull, so the arc tops out at half the time and half the intended height, and then lands short. The fix is to remove the factor and leave vy and the timing unchanged, because the error sits only in the gravity formula. A test should check that the apex height and landing distance match parabolaHeight_ and parabolaDistance_ within a small tolerance.

The hit-path and start-path GameObjectShakeInfo entries build their Target list from Trails. ShakeTrails is probably the collection meant for shaking: the comment on the shake ranges says they copy the values used in Awake, which likely shakes ShakeTrails, and I still need to check that. Its elements are components, so I map each one to its gameObject and drop null entries first, since a destroyed reference would throw or pass null into the tween. The Valid() guard should check ShakeTrails too. Both sites need the same change. A test should use a ShakeTrails list that contains a null entry and check that only the live gameObjects end up as targets.